The method that filters store downloads collects the downloads it keeps into a list called `removed` and returns that. Readers take the name literally and misread what the method returns. Rename the list so its name matches its contents, with no change in behaviour.

The method takes the collection from `plc.GetCollection(type)` and loops over it as `StoreDownload` items. An item goes into the local list only when `newVersionFound` stays false, so the list holds the downloads that survive. The comment above says an offer is dropped when the device version is newer and kept when they match. The list is still called `removed`, which says the opposite of what it holds, and a caller could reasonably assume the method returns what was filtered out.

I am renaming the list to `kept` where it is declared, where items are added and where it is returned. The logic, including the version comparison, stays exactly as it is. I could instead flip the logic to match the old name, but that would change what callers get back. The rename is local to the method, so no callers need updating. Any test that checks which downloads come back for equal and unequal versions should still pass unchanged.